The project does not build because code across it refers to the same enums by different member names. Byte orders, DPTs, KNX object types, DMX channel types and gateway modes are each spelled two or three ways depending on the file. For example, the gateway mode appears as MASTER in one place and SingleMode in another, and the ordering appears as HighByteFirst in one place and LittleEndian in another. I want every reference to use the one set of member names the enums now define, so the compiler and presenters build again. The bytes sent to the gateway must stay exactly as they are today.

The project compiler builds the download image for the DMX gateway. It writes counts, sending channel quantity, DMX delay, physical address and telegram rate as two-byte values. It also builds the mail settings, the association and address tables, the display table and the KNX object table. Throughout, it names members such as ByteOrder.HighByteFirst, Dpt.DPT1ST1BIT, Dpt.DPT5ST8BIT, Dpt.DPT12ST32BIT, KnxObjectType.COMS1BIT, SWITCHING, TRANSMITVALUE and DIMMINGDIRECTION, DmxChannelType.TYPE4 and DmxGatewayMode.MASTER. The presenters and the remote data builder use yet other names for what are plainly the same values. Examples are DmxGatewayMode.SingleMode and SlaveMode, KnxObjectType.DmxColorSwitchingObject, Dpt._1_Bit and DPT_SWITCH, and RampTimeBase.HUNDRET_MS. The enums can hold only one set of names, so most of these references cannot resolve.

The fix is to settle on one vocabulary and move every caller onto it. The enum definitions already carry Regular and Reverse for byte order. They carry Schalter, Wert, Dimmer and Byte4 for DPTs, and Switch, Dimmer, Value and Status for object types. They also carry Direct for the channel type, Master and Slave for gateway mode, and x100ms, x1s and x1min for ramp bases. I could add aliases to the enums so both spellings compile. That would only keep the inconsistency alive and invite the next drift, so renaming the call sites is the cleaner path.

The mapping has to be careful, because a wrong pairing changes the output without any compile error. The comment on the dataset count says it is written high byte first, so HighByteFirst should become Regular. The address collection that used LittleEndian should become Reverse. I still want to read TypeConvert to confirm that Regular really emits the high byte first, since every two-, three- and four-byte field depends on it. For DPTs, the one-bit switch maps to Schalter and the eight-bit value maps to Wert. The 32-bit type in MailDptToInt maps to Byte4, so the codes 0, 1 and 3 stay attached to the same meanings.

For object types, the 1-bit status check in the display table becomes Status. This keeps the existing comment that only these objects go into the display table, even though BuildKnxObjekttabelle turns Status into Status8Bit. The TYPE4 exclusions in the parameter and group builders, and in the later channel loop, all become Direct. That keeps the rule that such channels without associations get no group. The gateway mode check that selects BuildMasterDlData becomes Master.

The remote data builder compared against SingleMode and will now compare against Master. Its comment still talks about single mode, which probably needs a look once the enum's meaning is clear. The same goes for the Slave check in the channel presenter. A now-unused protocol using directive in one presenter can go.

A test should pin the compiled byte image rather than the names. For a small project with one master and one slave case, it should check the exact bytes of the dataset count, delay, physical address and telegram rate. It should also check the association table count prefix, the mail DPT codes, and which channels are dropped as Direct without associations. If the byte order or any DPT mapping slipped, that comparison would catch it.